Two round-trip test files each carry an extra test that repeats the full write-then-read setup just to check one awkward value: a text cell holding a line break, and a table whose last row holds an '@' before the next table. The same guarantees should instead be checked inside the existing round-trip tests, so each file has one fuller round trip and less duplicated setup.

The main DataTable round-trip test builds a table "xx" with "dm" and "rs", writes it with DataTableStreamWriter, reads it back with DataTableStreamReader, and checks the table name, the "rs" column type, the row count and the second row. A separate test builds a second table with "dm" and "bz", puts "一行\r\n二行" in the first row, and repeats the whole write, rewind, parse and Next(2) sequence only to check that value and the next row's "dm". I fold a string column "bz" into the first table, give row 0 the line-break value and row 1 "b", and check the line-break value alongside the existing assertions. The row count of 2 then also shows that the embedded CRLF does not split a record, and "rs" on row 1 still reads back as 7.

The DataSet test needs the same treatment. The existing set already puts "xx" before other tables, so I change its last row's "dm" to "a@b,c \"d\"", keeping the comma and quotes while adding the '@', note why in a comment, and drop the separate test. The later tables are still asserted, so a boundary misread should surface there. That test was probably the only user of Cast, so System.Linq can go. In the old test the '@' value was the row's last column; here it sits before two empty cells, which is worth keeping in mind.